A hard break in the pool game misbehaves. The cue stick's collider is solid, so it can physically push the balls it is near, and a full-power break in Matrix mode does not reliably spread the rack while keeping every ball on the table. After a strong break the rack should open up along the table and every remaining numbered ball should rest inside the rails. This matters because balls escaping the cloth break the game. Tests that assume where the rack leaves ball 1, or that the opening shot misses, should describe their setup directly.

Right now the host builds the cue as an object with a BoxCollider of size 0.3 by 0.3 by 18. That collider is solid, so it takes part in the physics like any other body. A long solid stick lying over the table can shove the cue ball or the racked balls outside the normal strike path, and I think it adds to a break scattering balls in ways the rails can't hold. The fix is to make the cue's collider a trigger. The stick still has a collider, so anything that detects overlaps with it can keep working, but it no longer pushes balls. I prefer this to moving the collider to another layer or removing it, because other code may depend on it existing. Whether any of that code relies on a solid contact rather than an overlap still needs a look.

I want a regression test for the actual symptom. I start Matrix mode, press the power meter at 1030,300, drag it to 1030,520 for a strong shot, release, strike and wait 20 seconds. Then I gather every numbered ball from 1 to 15 that still exists, since potted ones may be gone. Each must have x within -11.5 to 11.5 and z within -24.3 to 24.3, which keeps the test strict about balls sitting inside the rails. To show the break really opened the pack, the spread between the largest and smallest z must be over 24. I need System.Linq for the range, filter and min/max.

Once the physics around the break changes, several older tests become fragile because they depend on wherever the rack happens to leave ball 1. I add a test helper, Play.Place, that sets a ball's position at table height 13.93. PotFirstBall then puts ball 1 at the origin before aiming with YawToPot, so the pot no longer depends on the rack's layout. The power test places ball 1 at z -6 straight ahead. The 78.75 speed and straight-ahead direction checks stay as they are, but ball 1 is reached sooner, so I check its velocity after 0.2 seconds rather than 0.4.

The sound test used to aim at 120 degrees and hope for a rail hit within 0.4 seconds. Instead I place ball 1 at -6, -12, strike, and after 0.1 seconds check that the cue ball's speed is about zero, meaning its energy has already gone into the contact. Then I expect "sound rail-hit" within the next 0.2 seconds. That makes the source of the rail sound deterministic rather than a side effect of the aim.

Two tests rely on the opening shot missing. The turn-passing test in ShotTests and the multiplier test in RuleTests both struck straight into the rack. With a break that now really spreads the balls, a straight strike could pot something. Both now aim at 90 degrees before the first strike so the miss is intentional. In the RuleTests case this replaces the later Aim(180f) call, which I drop because the aim is already set up front.

The tests should pin down that a full-power break keeps every surviving ball inside the given bounds and spreads them along z, and that the placed-ball scenarios give the same velocities, directions and sounds every run. I'll also keep the assertion that the cue ball is still after the power test's contact. If it fails, the collision between cue ball and object ball still isn't passing on its momentum cleanly.